The test helpers can only build a fresh database and log on as "demo". That is too little for end-to-end tests that drive each menu window: users, income and expense categories, bank accounts and the rest. Such tests need to seed extra data and read tables back, log on as another user, and get hold of the window a menu opened. They also need to fire key or popup events that have no public trigger, select list rows, and work inside a modal dialog that blocks the call opening it. When an assertion fails inside that dialog, it should fail the test rather than hang it.

Today the Fresh module deletes account.mdb, S.xy and Text.xy beside the program. It then opens a SQLite connection and runs the whole of account.sql in one command. MainWindow shows the Logon instance, types "demo", clicks OK, shows MainForm.Instanse and turns off TimRegiste. The Ui module only has a wait loop. That is enough to open the main window, but the system tests I am about to write click menu items and then need the form that opened. They must also check rows in users, inout_item and the bank tables, and cope with dialogs.

For seeding, I will split the connection-and-execute part of Begin out into a public Script routine that takes a file path and some SQL. Begin then calls it with account.sql, and a test can call it with its own SQL against the same file. SQLite creates the file when it is missing, so Begin's behaviour stays the same. For reading, a small Rows function returns Db.RunSelect(sql, "t").Rows. That goes through the program's own DB_Access, not a second SQLite path, so tests see what the application sees. MainWindow gets an optional user parameter that defaults to "demo", which leaves current callers unchanged.

To find a window opened from a menu, I will look at main.OwnedForms filtered by type and take Single. Single is deliberate. If the menu opened nothing, or opened a second copy, the test should fail right there and not pick an arbitrary one. I rely on the menu handlers setting the main window as owner; I still need to check each handler does that. For events with only a protected On... raiser, such as a key press or a popup, Raise finds the method by name with NonPublic and Instance flags and invokes it. Pick sets Selected on one ListView item. It clears nothing else, so it assumes the list allows only one selection, which I should check for lvw1 in each form.

The modal case is the hard one. PerformClick on a button that calls ShowDialog does not return until the dialog closes. A WinForms Timer still ticks on the UI thread inside the dialog's message loop, though. So Within(Of T) starts a 50 ms timer, runs the opening action, and on each tick looks for a visible open form of type T. Requiring Visible skips hidden cached instances. When it finds one, it stops the timer, runs the caller's action and closes the form, which lets ShowDialog return. An exception thrown inside the tick would not reach the test; it would escape the dialog loop, and the dialog might stay open. So I catch it, store it, and after the action returns rethrow it through ExceptionDispatchInfo to keep the original stack. The timer is disposed in a Finally block. One edge case: if the action opens the form modelessly, it returns at once and the timer is gone before the form is acted on. This helper is only for modal dialogs.

Elsewhere, FrmSyslog's date handler is not wired to dtdate's XY_ChangeSelectedValue event, so I will add the Handles clause; otherwise a test raising that event would see nothing happen. Message boxes already go through MsgBoxes.Answer.

The tests should pin down real behaviour. For users: duplicate name and password mismatch messages, add then modify rights and password, and refusing to delete the last user. For categories: codes continuing I01, I02 and O01 per type, and the empty-name and empty-code messages. For bank accounts: the empty-account and duplicate-account messages. Each test also checks the database through Rows.